The Pen.Color getter wrapper, like the other struct-returning wrappers, still builds its boxed Color with SiApiStruct from the Aspose.PyGC namespace. That type now lives under Aspose.PyGC.WrpValueTypes, so the wrappers no longer build. They need to build and behave as before.

The getter casts the self handle to cs::Aspose.PSD.Pen and reads its Color. Color is a value type, so the getter wraps it in SiApiStruct and hands it to GenericMarshaler.FromNotNullInstance, which returns a handle. The only thing wrong is the namespace: SiApiStruct is now under Aspose.PyGC.WrpValueTypes. Every wrapper that boxes a struct this way, whether it returns Color, Point or Rectangle, has to be repointed. I could add a using directive or a type alias to cover the old name. But each file spells the type out in full, sometimes with the cs:: or global:: qualifier, so I keep that style and change only the namespace segment. The cs:: extern alias stays as it is here.

Nothing else in the getter changes: the same cast, the same FromNotNullInstance call and the same exception handling. Other wrappers that still use the old name will show up as compile errors, so a full build is the main check. A simple test should read Pen.Color through the wrapper and compare the boxed value with the original Color.